The interop export `btp_IsAssignable` for ChangeInfo handles does not catch exceptions. If the incoming handle cannot be turned into an instance, the exception escapes across the native boundary. Instead, the export should report the failure the way other exports do and return 0 ("not assignable"), so callers stay stable.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and tests the result against `ChangeInfo`. It has no try block, so a null or invalid handle makes the exception leave a method that native code calls. The export just above it already wraps its body and calls `ExchangeHost.ReportException` before returning -1. I want the same guard here. For a yes/no check, though, 0 is the better failure value than -1, because a caller that only tests for 1 gets a plain "no".

I'll wrap the body in try/catch. `PyInterruptContextException` gets its own catch that returns 0 without reporting, since it probably marks an interrupt that is already being handled. Every other exception is reported through `ExchangeHost` and also returns 0. The doc comment needs to describe the new behaviour. Tests should check three things: a valid ChangeInfo handle returns 1, a handle of another type returns 0, and a handle that makes `ToNotNullInstance` throw returns 0 with the exception reported.